The test helper that sends commands to devices uses a direct single request, not the session-based path the presets view really uses. Tests should send commands the same way the view does, so that errors surfacing through the session's error handler are returned and can be checked.

Today the Command helper builds a RequestContext with a callback and hands it to DeviceManager.Instance.Request. The callback only ever sets the task's result to the returned object. So the tests drive a path the presets view doesn't use. Failures that the view would see through a request session's error handler either never reach the test or surface only as the 5000 ms timeout assertion. I want the helper to create a session with CreateRequestSession for the given RequestType. Its success handler completes with res.Result, and its error handler completes with the exception itself. Then I call Request on the session with the same RequestArguments.

Returning the exception as the value rather than faulting the task keeps the helper's signature and the Wait/Result pattern unchanged. Callers can assert on the exception's type when they expect a failure. TrySetResult guards against both handlers firing. Existing callers that check results probably keep working, but any that expected a timeout on error may need a look. I'll document the helper's return contract in a summary comment.